Data-reading callbacks across the codebase still cast their reader or source objects to the type they already have before calling members like CancelCheck, ContextData or ContextDatas. These casts add noise and hide the real types. The callbacks should use these members directly, with no change in behaviour.

In this file, the loop over the bons-de-réception result set calls CancelCheck twice for each row that starts a new entry: once at the top of the loop and once before building a new ManageBonsReception. Both calls first cast Reader to TemplateObjet.ProgressTraitment. The handler's Reader parameter probably already has CancelCheck in reach, since other handlers call Reader.CancelCheck() with no cast. If so, the cast does nothing at runtime. It only hides the real type and would break quietly if the hierarchy were ever changed.

I drop the cast and call Reader.CancelCheck() directly. I don't change the logic. The doubled check in the else branch stays, because removing it is a separate question. The same cleanup runs through other handlers: the ProgressTraitment casts around Source, the object[] casts on ContextDatas, and other casts to a type the value already has. The build is the real check. The method has to resolve without the cast. Cancellation should still throw mid-read exactly as before, and a test that cancels during the read can confirm that.